Copying an obsolete self-weight goo through its copy constructor does not give a proper duplicate. The copy should get its own value object carrying the source's lines, mesh, dom2 and id, so duplicated self-weight items keep their identity.

The copy constructor of AxSelfWeight_OBSOLETE_V5p0 assigns lines, mesh and dom2 straight onto Value without creating a value first. The doc comment admits the id just keeps whatever Value held before. Since nothing in the constructor sets Value, it is probably still the default from GH_Goo, likely null for the struct type. If so, the first field assignment throws. Even if it does not, the id is never taken from the source, so a copy ends up with the wrong identity.

I will build a fresh Structs.AxSelfWeight_OBSOLETE_V5p0 from the source's lines, mesh, dom2 and id, and rewrite the doc comment to match. The three field assignments that follow become redundant but do no harm, so I will leave them. This is still a shallow copy: lines, mesh and dom2 stay shared with the source. A test should copy an instance with a non-default id and check that the constructor does not throw, that the id matches, and that the copy holds a separate Value object.